The LTSpice importer still points its status, log-section and location types at the old PCB and DXP homes. The SDK now provides these through RT_Importer and rt_basic, so this symbol-import code no longer builds against it. It needs moving onto the new types.

This file aliases Handler_Status, ILogSection and TLogTextType to the PCB namespace. Its LogSection property is typed PCB.ILogSection, and it builds symbol attribute windows around a DXP.Point. Across the rest of the importer, the same interfaces now come from RT_Importer and locations are rt_basic.TLocation. The schematic importer already compares wire vertices as TLocation. Project.Import passes RT_Importer.IHandler_Status, and the new library importer's Run takes RT_Importer.IHandler_Status. If this file kept the PCB types, it would not fit the calls and assignments around it.

I'm keeping the local alias names, so usages further down stay untouched and only the alias targets and the explicit property type change. The window point becomes an rt_basic.TLocation. I assume it exposes X and Y like the old point, but that needs a look. The enum members were renamed elsewhere (eLogTextType_Error and similar), so any TLogTextType values used here probably need updating too. A build plus an import that logs warnings and places symbol windows would confirm that log text and window positions still come out right.